The report-publishing UI test picks whichever group sits first in the report tree. That group is not always "Finanse", so the test can click "Publikuj" on the wrong report or fail for no real reason. It should always target the "Finanse" group, regardless of node order.

Right now the test opens the report template list, finds the single TreeView inside the UiReportList, and takes Nodes[0] as the group. It then opens the "ctReportMenu" context menu on that group's first child, clicks "Publikuj", and expects the message "Raport został opublikowany na zdalnym serwerze!". Nodes[0] depends on how the tree is ordered or populated. If another group is added or the order shifts, the test works on a different group. Its first child may then not be a report that publishes this way.

I'll select the root node by its text, "Finanse", instead of by index. I cast the TreeNodeCollection to TreeNode and use Single with that text. Single, not First, because it fails loudly if the group is missing or duplicated. I still take the first child inside the group; that probably needs a look to confirm it is the intended report. No other file needs to change.